When downloading a resource version fails, the error is logged, but that version is still added and recorded as an update in the update track. The tracked resource versions then claim an update that never happened. A failed download should not be recorded as installed.

In the loop over `_resourcesVersionMelrorel`, each download runs inside a try block. Its catch only calls `LoggerAsync.Current.LogError(ex)`, and its finally does cleanup. Execution then always reaches `ver.Add()`, and when that returns true it calls `AddUpdateTrack(UpdateTarget.Resource, ver.Version)`. The failure is swallowed, so a version whose download threw is still added and tracked. Rethrowing from the catch would abort the whole routine, though the finally would still run. Instead I keep a local failure flag, set it in the catch, and check it before `ver.Add()`. The short-circuit means `Add` is not even attempted after a failure.

I declare the flag before the `foreach` and never reset it. That means one failed version also stops every later version in the same run from being added or tracked. I should decide deliberately whether that is the right scope or whether the flag belongs inside the loop. A test should make the transfer throw for one version and check that neither `ver.Add` nor `AddUpdateTrack` runs for it. It should also check that a clean run still records each version, and pin down what happens to the versions that come after a failure.